The state names used in the game loop do not match what the states are. The bus and girl enums alias the Bus.STATUS_ and Girl.STATUS_ constants, but under names that mislead. "DoorsOpening" is really the state where the bus is moving up. "Waiting" is a girl going up. "MovingDown" is a girl walking. "BackOfBus" is the first departing stage. This makes the logic and its tests hard to follow and easy to get wrong. I want each state named after the constant it stands for, with gameplay left exactly as it is.

Right now the bus enum maps DoorsOpening, DroppingOff, DoorsOpen and DoorsClosing onto STATUS_MOVING_UP, STATUS_PULLING_UP_TO_DOOR, STATUS_UNLOADING and STATUS_MOVING_DOWN. The girl enum maps MovingDown, Waiting, BackDoorRebound, BackOfBus, MovingOffBus and GoingHome onto STATUS_WALKING, STATUS_GOING_UP, STATUS_GOING_DOWN and the three DEPARTING constants. The game loop casts these to int and compares them with Bus.Status and Girl.Status. The values are correct, but the names describe something else.

That mismatch is what makes the code misleading. Take the crowding check in the walking logic. It tests for GirlStatus.MovingDown, yet that value is STATUS_WALKING. SetGirlTarget picks the "Waiting" girl with the smallest Y, but she is actually climbing. BusOccupied is set for "Waiting" or "BackDoorRebound", which are really GoingUp and GoingDown. Anyone reading the code has to translate each name back to its constant before they can reason about it.

I could drop the enums and compare against Bus.STATUS_ and Girl.STATUS_ directly. That means rewriting every cast and comparison. Renaming the enum members in place is the smaller change, and the enum values stay bound to the constants as they are now. So the bus members become MovingUp, PullingUpToDoor, Unloading and MovingDown. The girl members become Walking, GoingUp, GoingDown, InBus, DepartingA, DepartingB and DepartingC. The enum doc comments also drop the "as Dinger names them" wording, since the names now follow the constants.

Because every value is unchanged, each comparison compiles to the same int test. Nothing should change at runtime. The Up key still needs !BusOccupied and GirlsDone > 0, and it still calls CheckForBonus. The bus still adds 6 to ScreenX in the moving-up, pulling-up and moving-down states. It still snaps to 3570 or 8640 and switches to unloading. SendGirlsOutBackDoor still places the girl at ScreenX + 280 with BackDoorTimer = 100. In MoveGirlsOffBus I rename the locals BackOfBus, MoveOff and GoingHome to DepartingA, DepartingB and DepartingC so they match the statuses they count. The logic stays the same: the next girl leaves only while DepartingA is zero, and the doors close only when all four counts are zero. I also rewrite the doc comments that carried the old meanings. SetGirlTarget should talk about a "climbing" girl, and MoveGirlsOffBus about a girl "stepping down" rather than being at the back of the bus. I leave the other door-related comments as they are.

The test files refer to Status.DoorsOpening and Status.DoorsOpen, so they must switch to MovingUp and Unloading or they won't compile. Any other code in the project that uses the old member names probably needs the same update, and I'll search for each old name to be sure none is left.

The existing tests already pin the behaviour that matters. Pressing Up at ScreenX 8450 from a stopped bus should give the moving-up status. Pulling up should stop at 3570 in the unloading status with exactly one girl at STATUS_DEPARTINGA. With the new names these assertions should pass unchanged in meaning, which confirms the rename alone changes no behaviour. A cheap extra check would assert that each enum member equals its Bus.STATUS_ or Girl.STATUS_ constant, to guard the mapping against future edits.